Database setup can break when the install script contains the letters GO inside ordinary text, such as a column named CATEGORY or a value like 'GOLD'. Only a line that holds nothing but GO should end a batch; everything else must stay inside its statement. Otherwise a valid script fails or loads wrong data on a fresh install. A test should lock this behaviour in.

The setup form in Database_Setup keeps the install script in a private field named script, and btnSetupstart_Click runs it against the chosen server. I suspect the splitting into batches cuts on any occurrence of GO, not only on a line that is just GO. If so, CATEGORY or 'GOLD' gets split mid-word and SQL Server rejects the fragments. I still need to look at the splitting code to confirm this. The fix belongs there: treat a batch separator as a whole line that trims to GO, probably case-insensitively, with CRLF endings and a trailing GO at the end of the file. Fragments that are empty or only whitespace should be skipped. Replacing the string concatenation with SqlConnectionStringBuilder in the same form is a related cleanup.

The test runs after the "1 Setup" tests, against the installed database. It takes the server from Db.ConnectionString, chooses SQL Server authentication with sa/sa, and runs the test-connection handler under Modal.Run. Then it uses reflection to set script to two small batches: a CREATE TABLE with a CATEGORY column, and an INSERT of 'GOLD'. It runs the setup handler and takes the one message shown. Because success opens a Login form, the test hides and disposes any Login forms, then disposes the setup form. It asserts that the message starts with "Successfully Setup Database" and that tbl_setup_check holds GOLD. This checks both that every batch ran and that the word-internal GO stayed in place.